The raw serial line class treats an interrupted system call as a hard failure. When the runtime delivers a signal, for example during garbage collection, a pending write throws an IOException and a wait for incoming data reports end-of-line (-1). The server then drops a healthy connection. Interrupted writes and reads should be retried or treated as "nothing received yet", not as errors.

RawLine calls write, poll and read directly through P/Invoke. The write loop throws an IOException whenever write returns a negative value. The read path returns -1 whenever poll returns a negative value or fd has gone below zero, and it also returns -1 when read itself returns zero or less. Callers probably take -1 to mean the line is closed. The .NET runtime uses signals internally, and the collector's thread suspension is one likely source. A blocking call interrupted this way fails with errno EINTR, which is 4 on Linux, so a harmless signal looks like a dead port.

My fix is to check Marshal.GetLastWin32Error against EINTR right after each call. For write, the loop simply continues, and because length and the buffer pointer are unchanged, the same bytes are sent again. For poll and read, I return 0, which the caller already sees as a timeout with no data. That way its existing wait loop handles the retry, and I don't need a second loop in here. The poll check has to come before the `r < 0` test so an interrupted poll doesn't turn into -1. I still need to confirm that the write and read imports set SetLastError, or the errno read will be stale. A useful test would inject EINTR into a fake native layer and check that writes complete and reads return 0 instead of -1.